Several save and toggle handlers build a `Comando` object just to throw it away when the awaited save result replaces it. Elsewhere, variables are declared only to be returned, and caught exceptions get names that are never used. The compiler warns about these, and they make readers think the values matter. The wanted outcome is the same behaviour with that dead code gone.

In the reservation status toggle, `res` starts as a new `AlveRen.Sql.Comando()` and is then assigned the result of `await Task.Run(() => WebQuery.SaveObject(ReservaActual))` before anything reads it. So the first instance is never used. I'll declare `res` with `var` at the point of the await, which gives it whatever type `SaveObject` returns. The `TipoRespuesta` check that restores `estadoAnterior`, and the switch after it, keep working on the same value. Moving the declaration below `Loading.SetCargando` changes nothing, because the construction was only an allocation.

The same pattern sits in the other save handlers. In those I'll keep the explicit `Comando` type, as those files already do. The shared WPF exception helper has its own dead code: temporaries that are returned straight away, an unused `Version` local, and named catch variables that are never read. No behaviour changes, so the check is a clean build with fewer warnings, plus a manual toggle that still reverts the state on a non-Ok response.